The airport baggage belt's scroll speed depends on the frame rate at the moment scrolling starts. If the frame rate or time scale changes later, the belt moves too fast or too slow. The belt should keep a steady speed whatever the frame rate is.

Right now Scrollroutine in TapeController starts the "tape_in_airport" loop. It then computes moveVector from speed times Time.deltaTime once, before the while (canScroll) loop, and reuses that step on every frame. So whatever deltaTime happened to be on the first frame fixes the distance per frame for the whole run. A hitch on that frame, or a later change to Time.timeScale through the speed buttons, makes the belt drift off its intended speed. I move the computation inside the loop so each iteration uses that frame's deltaTime.

Bag's TapeScrollroutine has the same up-front step and reads tapeController.speed. It has to get the same per-frame fix, or bags would slide at a different rate from the belt under them. The sound start and the StopScroll exit path stay as they are. A test should check that the distance travelled over a fixed stretch of time stays about the same when the frame rate or time scale changes during scrolling.